The shared-memory pointer interface spells its sizes and codes as bare numbers, repeated many times: 600 pointers, 10 command slots, 80 test cursors, 16 cameras, FIFO sizes of 16000 and 800, and control command codes 80 to 83. The same numbers appear in the FIFO helpers, in the struct layouts and in the cursor and corner-detection scripts. If one copy is changed and another is not, the arrays, ring-buffer arithmetic and shared-memory layout stop agreeing, with no error at build time. Each value should be defined once and used by name everywhere, with no change in behaviour.

Right now the interface class sizes every per-pointer array with 600. That covers flPointerX/Y, the valid and button flags, and the "Last" button arrays. dwCommandCollector is 10 by 600 and dwCommandChanged holds 10. Init clears these arrays with loops that repeat 600 and 10. The per-frame click reset and the XYK drain both use 80 as their cutoff. The camera FIFO pointer arrays are 16 long. The ring-buffer helpers compute "full", "current entries" and "free entries" with 16000 for the XYK FIFOs and 800 for the command FIFOs. The control FIFO versions repeat the same numbers. SECTION_ALL_ACCESS and FILE_MAP_ALL_ACCESS are raw hex unions, even though the section flags above them are already named.

The problem is drift, not a bug that exists today. The ILSPCMD struct has a fixed dwPointerSelect buffer of 600. UpdateCommands copies 600 * 4 bytes into that buffer and clears the same amount from the collector. If the struct size, the collector width and the copy length ever disagree, the copy overruns or truncates. The FIFO read and write helpers wrap with % 16000 and % 800. The count and full checks in this file must use exactly the same modulus, or the reader and the writer will disagree on occupancy.

I am referencing ILSCONSTANTS everywhere instead of adding private consts in this class. ILSCONSTANTS already holds ILSMAXPOINTERS; its pointer-FIFO comment says so. Its FIFO sizes also still use the literal 600 and should be derived from ILSMAXPOINTERS. I need names there for the command-slot count (NUMCOMMANDS), the 80-pointer test range (TESTNUMPOINTERS), the camera count (ILSMAXCAMS), the XYK FIFO size (ILSFIFOSIZEXYK) and the control command codes. Code 82 becomes ILSCTRLCOMMAND_CORNER_DETECTION_RETRIGGER, and 80, 81 and 83 become START, END and SET in CornerPoints. Each one must match the current literal. For the access masks, I build SECTION_ALL_ACCESS from STANDARD_RIGHTS_REQUIRED and the named SECTION_* flags, and alias FILE_MAP_ALL_ACCESS to it. I still need to check that STANDARD_RIGHTS_REQUIRED and SECTION_QUERY exist in this file with 0x000F0000 and 0x0001.

The main subtlety is keeping the two different pointer counts apart. 600 is the shared-memory capacity. 80 is the range this test actually reads: XYK entries at or above it are drained and discarded, and only those slots get their clicks reset. Folding both into one constant would change behaviour, so TESTNUMPOINTERS stays distinct from ILSMAXPOINTERS. I also have to check the types. The constants are int, but dwPointerIndex and the FIFO indices are uint. Comparing a uint against a non-negative int constant is fine. Adding the constant to a uint expression converts implicitly because it is a constant, so the helpers keep returning uint without casts. Fixed buffers in ILSPCMD and ILS_ALL_MEMORY need compile-time constants, and const fields meet that. Their sizes must stay 600 and 16, because the other process reads this layout.

Beyond this file, the same substitution belongs in several places. The FIFO read/write helpers' modulus should change. So should the fixed arrays in ILS_ALL_MEMORY and ILSPCMD. CursorsScript needs it for its 80-cursor loop and its random start index with wraparound. CornerPoints needs it for the four SendControlCommand calls. Several comments still quote 600, 80 or 16000. They stay accurate as long as the values are unchanged, so I leave them.

A test should pin the constants to their current values: ILSMAXPOINTERS 600, NUMCOMMANDS 10, TESTNUMPOINTERS 80, ILSMAXCAMS 16, ILSFIFOSIZEXYK 16000, ILSFIFOSIZECMDPTR 800, command codes 80 to 83, and SECTION_ALL_ACCESS equal to 0x000F001F. It should also exercise the FIFO count helpers across wraparound. For example, read at 15990 and write at 10 should still report 20 entries, and the free count should still be one less than the gap. Finally, sizeof ILSPCMD should equal 4 plus 600 * 4, so the MemCpy length matches the buffer.